In the Captain Tutorial chapter, the Captain never comes back once he exits on the obstacle course's rope. The chapter's timelines show him again in the sales room and in the fight's arena, but today he stays hidden there unless something turns him on by hand. Also, the stage only handles its first entry point. Resetting the boss battle from the pause menu, or skipping the fight, starts nothing. Reset should set the fight up again and start it. Skip should continue in the ruins with Lumi and the Captain in place and the post-fight talk running.

Today the scene builder gives the stage a single entry event. Entry 0 puts Lumi on her bed and runs the chapter's dialogue, and that one-element array is all that onStageStartedEntryIndex holds. The Captain object is hidden when his prototype exit lifts him away. Nothing in the sales room or the arena turns him back on. The existing fight test shows the gap: it calls captain.gameObject.SetActive(true) itself before saying the sales exit and StartHeroFight commands. A real playthrough has no such help, so the arena opens without its boss.

For his return, I want him to appear wherever the timelines bring him back, which is the sales room and the fight's object. The simplest tie is to those places being enabled. I put an activator on each that fires on enable and sets the captain active. Setting him active again if he is already visible does no harm, so it does not matter how often those places switch on. I could instead activate him inside particular timeline commands or stage functions. That would spread the fix across other code and miss paths like the skip entry, which enables the arena directly without the earlier story.

The entries need a full array, because the stage indexes it by entry number. Reset uses index 9 and skip uses 14, so I build fifteen events, probably blank ones from a StageNodes helper. Unused slots then do nothing instead of going out of range. On entry 9 I call SetupPreheroFight and then fight.StartFight. I still need to check that the setup leaves the fight's object active, because StartFight relies on it and the reset test expects the fight to be active and enabled. On entry 14 I enable the fight's object, which also brings the Captain back through the activator. Then I call PlaceLumiAndCtAtFinalCutscenePos and run the post-fight dialogue.

Running that dialogue from the entry means the builder must own it. Right now HeroFightScene.Build creates the PostFightDialogue node inside itself from the YarnProgram and stores it in _postFightDialogue. I move the creation into the chapter builder, under the fight's transform with the same node name AfterHeroFight. I change Build to take the StartDialogue instead of the program. That keeps one dialogue object shared by the fight's finish and the skip entry. The other option was to read the node back out of the fight through a private field, but that is awkward.

The order on entry 14 matters. The arena has to be active before Lumi and the Captain are placed. Placement should come before the dialogue starts, so the talk opens with both already standing at their final spots.

Tests should pin down three things. The fight test should reach the fight through the story's real commands, from the Captain's entrance to StartHeroFight, with no manual activation. It should check on each strike that he is active as well as hittable, and it should go on to the final cutscene's start. A reset test should say the sales exit and fight start, call ResetBossBattle on the pause menu, and then wait for the stage functions and fight to be running. It should assert entry index 9, a running state machine, the Captain active in the hierarchy and the reset button visible. The final cutscene test should reach it through the skip entry.